In the victory panel, the local that holds the player's previous best is called `resultTime`. It sits right beside the actual time result, so a reader can easily mistake it for the current run's time. Rename it so the code says plainly that it is the last best result. Behavior should stay exactly the same.

Right now the code reads `status.CurrentResult.LastBestResult` into a local called `resultTime`. It then calls `ScalesAnimation.Initialize` with the ceiling of `status.CurrentResult.TimeResult` as the first argument and that local as the second. The name `resultTime` sounds like the time just achieved. That invites mixing up the two arguments, or passing the wrong one, when someone edits this later. The call already puts the current time and the previous best side by side, so the local should say which one it is. I'll name it `lastBestResult` to match the property it reads from.

Another option is to drop the local and pass the property straight into `Initialize`. I prefer keeping it named, because the line stays short and readable. The Reset-then-Initialize order, the rounding comment and the `Animate(ShowRouletteButton)` call stay as they are. This is a pure rename inside one method, so nothing else needs changing and there is no new behavior to test. A quick check that the panel still opens and animates after a victory is enough.